When the remote module does not answer on the saved port, LiveRdgs2 just shows an error and closes. It should keep offering another port, as the IRA does. The port that works should be saved to the shared config file, so the IRA picks it up too.

LiveRdgs2 keeps its own Preferences in _prefs, loaded from _configFile through the static loader here. That loader builds a Preferences object from the file's "Preferences" element. There is no static way to write such an object back. Once the reconnect loop with ReConnectDialog finds a working port, I need to store LastComPort in that file. The IRA probably rereads it when it is back in front. The instance save probably writes the singleton's whole configuration. That would be wrong for a separate process that never set the singleton up, and it could overwrite the probe library list.

So I'm adding a static companion to the loader. It reads the file, or starts a fresh "Config" root if there is none. It drops the old "Preferences" element with SetElementValue null, adds prefs.ToXml(), and writes the file. The other elements stay untouched. SetElementValue removes only the first matching element, which is fine while there is one. A test should check that probe library entries survive a save, and that a missing file gets created. The dialog also has to move into GK_Lib.Dialogs so both programs can use it.